When one of the solution or project item event sources cannot be obtained, the add-in silently skips it and carries on. Adds, removals and renames for that project type then go unnoticed with no sign of why. A missing source should surface immediately at startup.

Right now the setup code fetches the solution item events plus the CSharp, VB and VJSharp project item events. It loops over all four and subscribes SolutionItemEventsItemAdded, SolutionItemEventsItemRemoved and SolutionItemEventsItemRenamed only when the entry is not null. A null entry is skipped without any message. The later handlers then never fire for that kind of project, and the lost notifications are hard to trace back to this spot. Logging inside the guard is one option, but it still lets the add-in run half-wired. I would rather drop the guard so a missing source fails right where it is subscribed.

Before doing that, I still need to check what events.GetObject does for a project type that is not installed, VJSharp most likely. If it returns null instead of throwing, this path now fails at startup, and I want to be sure that is acceptable. Nothing else in the method needs to change: the document events setup after the loop stays as it is. A test should confirm that all three handlers get attached to each of the four sources when all of them are present.